When a selection spans several fields in an object, the active property containers come back with every overlapping node, parents listed before their children. They should instead contain only the innermost containers the selection touches. This matches what the caret shows for a single position, so property editing targets the right elements.

Right now akz walks the children. For each child whose range overlaps startOffset to endOffset, it adds the child and then recurses. A selection inside a field therefore also yields the enclosing section and object nodes, and it yields nodes that have no PropertyContainer at all. ActivePropertyContainers probably builds on this collection, so its result gets those extra outer containers. The caret rule takes the container of the innermost node, so the selection result should follow the same rule.

I'll recurse first and compare nodes.Count before and after. A child is added only when none of its overlapping descendants were added and it has a PropertyContainer. The check has to be on the count and not on whether the child has children at all. That way a parent whose overlapping children lack containers still counts as innermost. The doc comment needs rewriting to match.

The test selects from the Name field to "Full name" and expects exactly fields(1). It also selects from "No." to Name and expects the whole Fields elements list, in order. Any parent node appearing in the result would break both cases.